The camera settings form has picked up some clutter that makes it harder to read and draws compiler and analyzer warnings. GetCamCgi and GetCamCgi2 both read the camera-type combo box into a local that nothing ever uses. Several string checks, such as the H.265 codec test and the "自動" (auto) resolution test, are written as a negated equality where a plain inequality reads better. I want this tidied with no change in behaviour, so that real warnings are easier to spot and the CGI and resolution logic is easier to follow.

In GetCamCgi and GetCamCgi2, cameraType is assigned from comboBoxCamType.Text and then never read. Only codecStr and the loop over GlobalVar.CamTypeList decide which CGI string comes back. Reading the Text property of a combo box has no side effects I rely on, so dropping the local changes nothing. I considered whether the lookup was meant to compare against cameraType. That would be a change in behaviour, not a cleanup, and it needs its own look, so I leave the matching logic as it is.

The negated comparisons, written as !(codecStr == "H.265") and !(comboBoxRes.Text == "自動") along with the comboBoxRes2 twin, mean the same as != for strings in C#. Both use ordinal value equality, and a null string gives the same result either way. Swapping them is purely for readability. I keep the redundant comboBoxRes.Text != "" guard inside the Length > 0 check, because removing it gains nothing and adds risk to a cleanup.

The same kind of tidying belongs in the neighbouring forms. There is a stray semicolon after the CamMaxMax clamp block. The layout drawing code creates and disposes a StringFormat that it never uses. It also reassigns xPos1 and yPos1 inside the highlight branch. That reassignment probably repeats values computed just before, but I need to confirm it is redundant before I drop it. A PictureBox cast in the drop handler is never used. No tests exist for this UI code. The check is that the CGI string and the <RES> substitution come out the same for MJPEG, H.264 and H.265, for an "自動" resolution and for an explicit one.